The TPV sales screen's view model has become one oversized file that mixes the new-ticket and line-entry logic with everything else. It also no longer builds against the current shared code. Several names it still uses have been renamed elsewhere, including the delivery-note document type, series types, invoice type and a logging call. The lookup of saved temporary tickets also now expects an extra argument.

I want the view model organised by concern and building against today's names and signatures. Cashier-facing behaviour must stay exactly the same. That includes the header text while editing a delivery note and the list of parked "FS" tickets for this PC's terminal.

Right now the main NewTpvViewModel file declares nearly all the backing fields for the line-entry area and the ticket state in one place. That covers _Fk_articulo, _Cantidad, _PVP, the discount fields, _Codigo_persona, _Guardando, _ListFormasPago, _LineaActiva, _CashDroEnProceso and others. Its using block pulls in many namespaces: CashDro, printing, DTO extensions, the repository queries and the modal dialogs. The logic that actually uses those fields (starting a new simplified invoice, resetValues, the entry line) is moving into its own partial file of the same class. So the fields go with the code that reads and writes them, and this file keeps only what its remaining members need, such as _UltimaFactura, _SelectedTPV and the last-AC invoice fields. If a field were declared in both partial files, the compiler would reject it as a duplicate. Each one therefore has to live in exactly one place.

The breakage has two roots: shared names were renamed, and GetByObjFiltro gained a parameter. TipoDoc.Alb becomes TipoDoc.Albaranes_venta. In the sibling delivery-note file, Albaran_Venta and Factura_Venta become Albaranes_venta and Facturas_venta, and TipoSerie.AlbaranVenta becomes SERIE_ALBARAN_VENTA. OAS.RegistraTiempo gives way to OAS.LogMessageToFile. I take the new names as they are rather than adding local aliases or wrappers. Aliases would keep the old vocabulary alive in just this module and hide the rename from anyone searching the code.

TextoPanelCabecera compares Entitat.Tipo against the delivery-note type to decide whether to show the "Editando albarán" header with serie and number. The comparison must point at Albaranes_venta. Otherwise the header silently falls back to "Datos Generales" while someone is editing an albarán. The delivery-note save paths set Entitat.Tipo to that same value, so the header and the save logic have to agree on it.

ObjetosTemporales.GetByObjFiltro now takes a third parameter. The comment on the refresh says the list shows only "FS" tickets for this PC's configured terminal. I pass null so that the filter stays "FS" plus terminal and nothing more. My working assumption is that null means "no extra restriction". I still need to check the repository to confirm that, because if null narrows or widens the result, the parked-ticket list changes for cashiers.

Removing usings is mostly hygiene once the code that needed them has moved. I'm dropping Globales.Extensores and Globales.Excepciones, the SolrelorNetCoreDataDTOs ones, MilaRo.Models, MilaRo.Queries, CashDro, RelProductos and DialogosModales. One thing the remaining code still needs: _DatosCompradorCommand is a RelayCommand, so I import GalaSoft.MvvmLight.CommandWpf explicitly rather than relying on a namespace that has just left the file. Extension calls that stay here, like ToInt() on TPV_terminal, must still resolve after the cleanup. I'll check that against the build, not by eye.

For tests, I want three things pinned down. First, TextoPanelCabecera returns the editing text with serie and number when Tipo is Albaranes_venta, and "Datos Generales" otherwise. Second, refreshing temporary objects asks the repository for "FS" with the terminal from ParametrosGeneralesPorPC and a null third argument. Third, NewFacturaSimplificada still leaves a Factura_simplificada with a fresh Id, the contado client when configured, the default TPV payment method, and the entry-line fields cleared by resetValues.